Three of the commands in DimensioningTool label their "get the selected element" step (選択した要素を取得) with an emoji keycap "1️⃣". One of them is also written without a space after the slashes. These markers don't match the rest of the comments and can render badly in some editors and tools. The comments should read as plain text and be formatted consistently.

Each of these command bodies first calls CheckActiveWindow and returns early if it gives null. Each then fetches the selected entity through SxSys.getEnt(0), casts it to SxEntSeg and returns if there isn't one. The comment over that fetch carries the "1️⃣" keycap. That is a multi-codepoint emoji sequence, and it can show up as tofu or misalign in fonts, diff viewers or consoles that don't handle it. It also suggests a numbered list of steps that the surrounding comments don't continue. In the third occurrence the comment starts with "//1️⃣" and no space at all.

I'll keep the Japanese text and only drop the emoji. I'll write all three as "// 選択した要素を取得" so they match the style of the other comments, such as the CheckActiveWindow note. This is a comment-only edit, so the behaviour of CheckActiveWindow, getEnt and the null checks stays exactly the same, and no test applies beyond confirming the file still compiles. Other files may use similar markers, and that is worth a quick search.